The Excel export of name card data holds misleading local variable names. In the header-building loop, the value passed to the "ColumnWidth" property is kept in a variable called `height`. That suggests row height, when it really sets column width. In `NumToAlpha`, which turns a 1-based column number into an Excel column letter such as A, Z or AA, the locals are named `numberA` and `numberB`, which say nothing about what they hold. I want these names to state their meaning so the code is easier to maintain. The exported spreadsheet must stay exactly the same.

In the header loop, each index from 0 up to the length of `NameCardExportFileConstants.XlsHeaderText` maps through a switch to a string such as "5", "15", "20" or "39", or to null in the default case. That value is stored in an object named `height` and passed to `SetProperty("ColumnWidth", ...)` on the Range for that header cell. Nothing in the loop touches row height, so the name simply misleads anyone reading it. I'll rename it to `columnWidth` everywhere it is assigned and where it is passed to `SetProperty`. I'm leaving the values, the null default, the object type and the string form alone. Swapping the switch for a lookup table, or changing the strings to numbers, could be a later cleanup. Either one would change behaviour handed to Excel interop, and that is beyond a naming fix.

In `NumToAlpha`, `numberA` is the constant 26, the number of letters, and `numberB` is the character built from 65 plus the remainder. The loop subtracts one before taking the modulo, so the numbering has no zero digit and 26 maps to "Z" and 27 to "AA". I'll rename them to `letterCount` and `letter`. The arithmetic, the order of `Insert(0, ...)` and the loop condition stay as they are. I'm not making 26 a class-level constant, because the local name already gives its meaning without adding a new member.

Both renames are purely local, so no other code needs changing, although a quick search for leftover comments that mention "height" is still worth doing. The output should be identical. A test should check that `NumToAlpha` returns "A" for 1, "Z" for 26, "AA" for 27 and "AZ" for 52, and that an export still sets the same column widths per header index, with 15 and 16 at 39.